The patch-rolling animation in rollerRoadOperation steps the "_Alpha" texture offset with a convoluted double negation that is hard to read and easy to break. I want the same per-frame decrement written plainly, with behaviour unchanged, as part of a readability cleanup across the scripts.

Right now the coroutine reads the "_Alpha" offset's x each frame and sets it to -(-x + 0.01f). Algebraically that is just x - 0.01f, so the loop already does what the comment says: it moves from 0 toward -0.45 in steps of 0.01, then swaps in tempMaterial. Nothing is broken. The double negation only makes the reader work out the sign to confirm it. I'll write it as GetTextureOffset("_Alpha").x - 0.01f. The while condition, the y component of 0 and the yield stay as they are. This matches the other tidy-ups going in alongside it, such as dropping redundant parentheses, inlining a temporary, and using Header instead of HeaderAttribute.

I'm not restructuring the code further, for example caching the MeshRenderer or the material, because that goes beyond a like-for-like cleanup. Floating-point results should be identical or within rounding of each other, so the loop still ends after roughly 45 frames. A test only needs to confirm the offset falls to -0.45 or below before the material swaps.